The two places that report a document with no operation-type tag no longer fit how `AddInconsistencia` takes its extra detail: it now expects a collection rather than a single value. This file needs to work with that form again, so that a document missing its tag still gets the `FACE_DocumentoSinEtiquetaTipoOperacion` error together with the same detail and document id.

Both lookups work the same way. One passes `ter` to `TagExtensions.GetTagByGroup` and the other passes `docEnc`, each with `tipoEtiqueta` and `dpCx`. When the tag comes back null, each adds an error inconsistency to `doc.EstadoValidar`. The message is `Errores.FACE_DocumentoSinEtiquetaTipoOperacion` plus `StrIdDocumento`, with `GrupoInconsistencias.Unknown`, a null argument, and finally the single `info` value. Then each returns the tag, null or not. The final parameter of `AddInconsistencia` is probably now an array and no longer `params`, so passing a lone `info` fails to match. I am not changing the method to accept both forms. That would mean another overload on shared code. Instead, each call site wraps `info` in a one-element array.

Nothing else in either method changes: same text, type, group and return value. I still need to check that `info` has a concrete type the array can be inferred from, and to search for other callers that pass a single value. One edge case: if `info` is null, the array now holds a null entry, and I should check how `AddInconsistencia` treats that. A test should resolve no tag and confirm that exactly one error is recorded, carrying `info` as its only detail, and that null is returned.